Opening a recent pair where a SQL Server login's password was not saved does not work as expected: that side gets a connection string with no password. Opening such a pair should bring up the open dialog, filled with both sides of the pair, so the password can be typed in.

Right now the recent-pair command sets the `TableDataDiffModel.ConnectionString` of both `ProjectList` panels from `GetConnectionString()`. It does this only when the main window shows project lists on both sides. When the password was not saved, that connection string has no password. `RequiresPassword` also wrongly reports false whenever `HasConnString` is set, but the stored connection string leaves the unsaved password out as well. So I'll drop that exclusion: `Sa` with an empty `Password` is enough.

When either side requires a password, I'll open the pair through `MainWindow.Instance.OpenWithDialog(true, true, …)` instead of adding a separate password prompt. The dialog already handles both sides. It only needs optional infos, so it can be filled from the pair and not from the loaded projects. That means pulling a `ToOpenInfo()` out of `GetConnectionString()`. Even if only one side lacks its password, both sides go through the dialog, so the pair opens together. The existing direct-assignment path becomes the else branch.

A test should pin down the flag after a recent pair is recorded without saved passwords. It should be true for the SQL Server authentication side and false for the Windows side. After recording with `OpenedWithSavePasswords`, it should be false.